The watermark settings carry a misspelling: the shared margin fields and the shared watermark bitmap are named "watermar…" rather than "watermark…". The image parameter of WatermarkImage is named waveImage, and one dialog handler's name does not match the message it displays. The names should say what they hold so the watermark code is easier to read and search. Behaviour and saved settings must stay exactly as they are.

Today the JpgMain form keeps the watermark state in public static fields: watermar_TB_Margins, watermar_LR_Margins and watermarImage. The settings dialog, the INI loading code and the command-line batch path in BatchImageEncoding write to these fields. WatermarkImage reads them and takes the overlay as waveImage. Because the typo is in the field names, it spreads to every caller. Searching for "watermark" misses the margins and the bitmap. The handler ShowAboutMessage focuses labTitle and shows resource _A039 with title _A001. Its name probably does not describe that message, which looks like help for the resize option, so I am renaming it to ShowResizeHelp.

I am renaming the identifiers outright. Keeping the old names as aliases would leave the typo in place. Since the fields are public, every reference across the project has to change together, or the build breaks. That includes the form's designer wiring for the handler, which I still need to check. I am not touching the INI section and key strings ("chkWatermark", "TB_Margins", "LR_Margins"), so existing config files still load. For testing, the project must compile, and a watermark run should still place the overlay with the configured margins, both from the dialog and from the batch "-" margin token.